The restaurant page tests and the retail sales tests each carry their own copy of the same loop. It waits for message dialogs to appear, reads their label texts and dismisses each one as Cancel. The two copies differ only in how many messages they allow. Having the logic in one place would keep the tests consistent and let future tests that expect messages reuse it, instead of pasting the loop again.

The restaurant test class has a private AnswerMessages that loops up to 3 times. Each pass polls Gui.Get for DialogBase.TopWindow being a Dialog, sleeping 50 ms until that is true or 2000 ms pass, and stops if no dialog appears. Otherwise it collects the Text of every Label descendant, responds Cancel, and sleeps 100 ms. The retail sales test inlines the identical loop with a limit of 5. The only real difference is the count, so I'll make it a parameter on a public static helper in the shared Gui test class, next to Descendants and the other helpers.

Inside Gui the calls become unqualified: Get, Run, Descendants, Stopwatch and Thread. That file needs a using for Warehouse.Presentation.Dialogs so it can see DialogBase. I should check that it already imports System.Diagnostics and System.Linq. The restaurant test then calls Gui.AnswerMessages(3) and the retail test calls Gui.AnswerMessages(5), which keeps each caller's limit and the 2-second wait unchanged. Since behaviour is unchanged, no new test is needed. The existing assertions, "5 lines" in the restaurant test and "trial" in the retail test, should still pass and confirm the refactor.